In Form50, the summary comment on Button3_Click has lines that run past the width the rest of the file's comments keep, so it wraps badly in narrow editors and diff views. It should be rewrapped to fit, with the wording unchanged. Form21's matching comment has the same problem.

The doc comment on Button3_Click describes the two-click flow. The first click, with bott False, makes a new numbered folder and replays the clip. Timer3 then runs the frame timer and writes the summary when playback ends. A second click stops the timer and closes the player. The text is correct, but two of its lines, the ones ending in "colour" and "The next", overshoot the column the neighbouring comment lines stop at. Form21's copy of the comment overflows in the same way at "The next".

I only move the line breaks. Every word stays as it is, so nothing in the meaning shifts, and the lines break at word boundaries so each one fits. This makes the comment five lines instead of four, which is fine. Rewording it to save a line would risk drifting from Form21's text, which should stay parallel. Because the edit touches only the comment, the code and behaviour of Button3_Click do not change, and no test needs to cover it. Building the project is enough. I apply the same reflow to Form21 in the same pass so the two forms stay consistent.